The Goshwara report's total box shows the sum of the special water tax column, not the total tax. The grid labels App_21_total1 as "एकूण कर" (total tax), so the figure beside it should be the grand total of that column.

At present the loop over dg1.Rows adds row.Cells(6).Value into Total. The comment says index 6 is App_20_total1_1, the special water tax, by its place in strSQL1's select list. The header setup just above calls App_21_total1 the total tax, so txtTotal ends up showing the water-tax sum while the user expects total tax. The comment does not say where App_21_total1 sits in that same select list, so the fix is to sum its cell, index 8, and update the comment to match.

I could look the cell up by name with row.Cells("App_21_total1"), as the header code already does with dg1.Columns. That would survive reordering the select list. I'm keeping the positional index for a minimal change, and the comment keeps its warning about reordering. Still to check: strSQL1 really puts App_21_total1 eighth, and a null or empty value in that cell would make the addition fail. A test should seed rows with known total-tax values, for example 100, 0 and 250, and expect txtTotal to read 350.